In the combat test that checks target-count progress, the shot count sits in a local variable named `hits` that is used only once, as the loop bound. This makes it harder to read. The loop count should be stated directly and the test's behaviour should stay exactly as it is.

Right now the test declares `int hits = 4` just before the branch that handles non-army target types. Its only use is as the upper bound of the loop that fires `Shoot(enemy)` starting from `i = 1`, which means three shots. After that the test asserts the label reads "0/2", fires one more shot, and asserts "1/2". The variable has no other reference. Reading it makes you wonder whether `hits` matters somewhere else or ties in with the "Need Bigger Dinosaur" health check, and it does not.

I'll inline the literal 4 into the loop bound and drop the variable. The bound stays `i < 4` starting at 1, so the shot count and every assertion are unchanged. The guarded block that toggles `Allow` and checks `script.health` equals 100 is untouched. I could rename the variable to something clearer, but a single-use constant read right next to the assertions is simpler as a literal. No other tests or helpers need to change. The existing assertions already pin the behaviour.